When several lines of the same receipt are processed in a row, the processor keeps the lot from the first line, so later lines run against the wrong lot. The lot passed in for each line should always be the one used. Separately, flow lookup ignores the candidate names it loops over. It always matches only the source flow name, so fallback flow names never find their flow.

In SetProcessData, _detailLot is only set inside the branch that handles a line from a different receipt. That branch also replaces the order and receipt cache and calls Reset(). For another line of the same receipt the branch is skipped, so the previous line's lot survives. The order and receipt cache are per receipt, so keeping them is right, but the lot is per line. I move the assignment after the branch so it runs every time, next to _changeUnity, and I update the doc comment to say the lot is replaced for every line. Moving it out is simpler than adding a second comparison on the lot. When null is passed, the lot is now cleared, which is the correct state for a line that has no lot.

In the flow lookup, the loop over flownames tests f.Contains($">{sourceflowname}<") and never uses the loop variable x, so every pass does the same search. I switch it to x and skip null or empty names, which would otherwise match "><". The same bug exists in another processor's loop over allnames and gets the same fix there. Tests should cover two lines of one receipt with different lots, and a case where only a later candidate flow name matches.